When the item-use test fails its check that the player's hp is above 50 after clicking an item slot, the failure message prints a lot of state but says nothing about exceptions the engine caught during the click. Those exceptions are probably the real cause, so the message should include them to make the failure diagnosable.

After `run.Do("click itemButton" + slot, "wait 2")`, the test asserts `Player.hp > 50` with a long DBG message. That message covers the slot, hp, both `currentItem` ids, whether a Heal buff is present, `Alive()`, whether item -900's game object is active, `currentSelectItem`, and a `pre` snapshot of the button. All of that shows what state we ended up in, but not why the heal did not happen. If a click handler or item logic throws, the engine probably records the exception in `Engine.Exceptions` instead of letting it escape, so the test only sees low hp and no reason for it.

I'll append `string.Join("\n", Engine.Exceptions)` to the end of the existing message. That keeps the current fields and the assertion itself unchanged and only adds diagnostics. Joining with newlines keeps multi-line stack traces readable. I'm not adding a separate assertion that the list is empty, because that would change what the test checks rather than just improve what it reports.